On the sellers form, the toolbar's print and export buttons only ever produce the list of sellers, even when I am looking at a seller's commissions. I need those two toolbar buttons to print or export the commissions grid, with the seller's name, the period and the totals, whenever the commissions page is the one in use. The menu entries can keep producing the sellers list. Also, once a commission is paid, I cannot bring it back from the payment history to review it. Double-clicking or pressing Enter on a history row should show that commission again, with its period and percent. It must not be offered for payment a second time.

Right now ImprimirToolStripMenuItem_Click handles both the menu item and the Tlprint toolbar button. It always sends Db1, the sellers list, to MadeReportPrinted with the title "Listado de Vendedores". ExportarToolStripMenuItem_Click is built the same way for the menu item and ToolStripButton2. It always exports Db1. Neither handler knows which tab the user is on, so on the commissions tab the toolbar produces something unrelated to the screen. The DbHist grid of paid commissions has no click or key handlers, so a paid row is a dead end.

The fix starts with the handlers knowing the current page. I'll set NdonpageEstoy in the Enter handlers of TabPage1, TabPage2 and TabPage3, with 0, 1 and 2 in that order. I still need to check that this field is declared on the form. Checking TabControl1.SelectedTab directly would also work. A page value is simpler to reason about in both handlers, though, and the three values document what each tab means. One caveat is that Enter depends on focus moving into the page. So when I switch tabs in code, I should confirm that the value is actually updated.

Only the toolbar buttons switch behaviour. In print, when the sender is Tlprint and the page is 2, I print Db2. The title is "Comisiones " plus LblNombreVende, the subtitle is LblOpcione, and Ltot3 and Ltot2 go in as totals. The function then exits early; otherwise it falls through to the existing Db1 listing. The empty-grid check has to move so that it tests whichever grid is being printed. Export picks the grid once, then derives from that choice the empty check, the dialog title and the report heading. The menu items always keep the sellers list, which keeps their meaning stable.

For the history, clicking DbHist or releasing a key on it stores the current row index in Slrow1. A double-click, and Enter through KeyPress, then reloads that commission. It takes the seller name from column 2, the percent from column 6, and the start and end dates from columns 3 and 4. It sets Cmbmoving to "POR RANGO" so that the dates are honoured, moves to TabPage3 and runs BtnConsulta. Reusing the consult button, rather than rebuilding the grid here, keeps the totals calculation in one place. Since that consult probably re-enables TlPagar, I disable it only after the consult runs. That way a paid period can't be paid twice from this path.

On edge cases, both history handlers bail out when DbHist is empty. Slrow1 could be stale if the history was refreshed to fewer rows since the last click, and that is worth watching. The date columns go through CDate, so they must hold parseable dates. I should also check that no hidden seller id is needed beyond the name label for BtnConsulta to find the right rows.

A test should pay a commission and confirm that DbHist holds one row. It then invokes the double-click handler and asserts three things: Db2 is repopulated with the expected row count, Ltot2 shows the amount that was paid, and TlPagar is disabled. The handler is private, so the test will have to reach it through reflection.